A user granted admin rights who has a last name, such as "John Roe", is not treated as an admin after logging in, so the admin buttons do not show. In User Options, picking a user with the mouse does not leave that user checked, so Edit answers "Please select user". Both should work.

The admin check loops over the stored user lines and compares only the first field, the first name, with userName. The login name is the full name, first and last joined, so "John Roe" never matches and only users with an empty last name, like "Admin", pass. I will compare against the first and last name joined by a space and then trimmed, so "Admin" with a blank last name still matches as before. The list's Click handler probably sets the check state itself. CheckOnClick = true makes the control toggle the item as well, so the two probably cancel out and nothing stays checked. Turning CheckOnClick off leaves the handler in sole control.

The heart-tissue image tree has a similar mouse bug. Its Click handler runs before SelectedNode changes, so it should be handled on AfterSelect instead. A test should sign in as a granted admin with a last name and check that the password is asked and the admin buttons appear. It should then send a real mouse click to a list item and check that Edit opens for that user and the edited name is saved.